The feedback feature doesn't work end to end. Server responses meant for the feedback manager may never reach its callback, and loading the feedback views needs to match how the asset manager is now called. A picture attached while replying should also go to the reply, not to the main feedback.

FeedbackManage has an AmfCallbackMethod(className, methodName, data) that is meant to handle AMF responses. From what I can see, it is never hooked up to AMFManager's AmfCallbackDelegate, so replies can probably go unhandled. The neatest way to fix this is to subscribe in the singleton's constructor. That way the hook exists as soon as Singleton<FeedbackManage>.Instance is first touched. The catch is that the constructor reaches MonoBehaviorSingleton<AMFManager>.Instance, so that instance has to be usable at that moment. The subscription also has to happen only once, which relies on the singleton being built only once.

The loads in ShowFeedbackView and FeedbackCell now use GetAssetBundle<GameObject>, so they match what I take to be a generic asset manager API. I still need to check the other call sites. The iOS image callback now sends the texture to ReplySelectedImgTexture when isReplyAddPicture is set, and to SelectedImgTexture otherwise, so FeedbackManage must expose those members. A test should confirm that a feedback response triggers AmfCallbackMethod exactly once, and that a picture picked during a reply fills only the reply texture.